Several names in the acceptance-block builders say the wrong thing about what they hold, and that makes the crash and cooling cards harder to read and review. The list called uniqueCodes keeps every repeated bugcheck code, which is the point of grouping it. The verdicts are a bare `j`. The note called gpuNote often carries the CPU idle temperature. I want these renamed so each name matches what it holds, and one needless cast dropped, with no change to any card's status, text, note or advice. The goal is that the next person to touch this logic is not misled.

In the crashes block, the list of normalized bugcheck codes is named uniqueCodes. It is built with a plain Where and Select, so it has no de-duplication. It has to keep repeats: the next line groups it and looks for a code that occurs at least twice, and the "different codes" arm checks that it has two or more entries. The name says the opposite of what the code relies on, so I will call it codes. The indexing in the single-crash arm, which takes the first code or null, keeps working unchanged.

In the CPU cooling path, the test verdict is bound by a pattern as `j` and then drives the status, the advice switch and the conclusion key. GpuCooling binds the GPU verdict under the same letter. Having one opaque name for two different verdicts is exactly the kind of thing that leads to mixing them up, especially since the CPU path also reads test.GpuVerdict into gpuV a few lines later. I will name them cpuVerdict and gpuVerdict. Each is scoped to its own method, so there is no clash. I need to confirm nothing else in either method already uses those names.

The note variable, gpuNote, is set to the GPU load note only for a combined CPU+GPU run. Otherwise it falls back to the CPU idle note. So note is the honest name. The bound GPU temperature fixedGpu is not "fixed" in any sense I can tell, and what it holds is the GPU temperature under load, so gpuLoadTemp. I am leaving `hot`, `dash` and `i` alone because they read well enough in their short scopes.

The advice switch ends with `(string)null`. The other arms are all Loc.Get calls, so the switch already gets its string type from them, and a plain null is enough. I will not touch the `(string)null` inside the crashes tuple switch, where the cast does real work in typing the tuple element. I am not doing any structural cleanup here, such as merging the two cooling methods or moving the note choice into a helper. That would mix behavioral risk into what should be a rename-only pass.

The same kind of naming fix applies elsewhere in the project in the same pass: `digit` becomes `ratio` in the percentage helpers, since it is a ratio scaled by 100, and `ii` and `x` in the interpreter become property and bmiInterpretation. The comments that mention these names must be updated with them. For example, the BMI comment refers to x by name and must now say bmiInterpretation, or it will point at nothing. Renaming the percentage parameters could break callers that pass the argument by name. I need to search for named-argument uses of digit before renaming.

Since nothing should change at runtime, the existing tests are the main check, and they should pass untouched. If coverage is thin, I would pin down a few cases. Two identical codes against two different codes should pick the driver advice and the hardware advice respectively. One minidump with no code should still reach Describe with null. A CPU verdict that falls into the default arm should leave advice null, unless a hot GPU adds the GPU advice. A CpuGpu run should show the GPU load note, and a CPU-only run should show the idle note. The GPU-only card should keep null advice for GpuOk.